When Escape closes the tome's menu, the tests only check that the menu text disappears and the tome stays open. They never check that a "menu closed" notice appears. The filter test's row-count check is also clumsy and gives an unhelpful failure message. Both tests should state their expectations directly.

The Escape test runs "key Escape" and asserts that the screen still shows "tome: open" and no longer contains "menu:". A second Escape then closes the tome. That proves the menu text is gone, but it doesn't prove the menu was dismissed on purpose: a rendering glitch that just drops the menu line would pass. The screen apparently reports "menu closed" when this happens, so I want to assert that text too, next to the existing checks. That pins down that the first Escape closes the menu and not the tome.

In the F3 filter test, the expected single row is checked by turning Rows(one).Length into a string and comparing it to "1". That works, but it's indirect, and a failure shows a string mismatch instead of the collection. Assert.Single on Rows(one) says the same thing and gives a better failure message. The size assertions on the "all" and "one" screens stay unchanged.